Voiding an electronic receipt whose operation type is exonerated does not work. The void request is never sent, and the receipt goes straight to the later check with an empty response. Exonerated receipts should be voided the same way as taxed ones, since that is how they are sent.

In the void path, a switch on rowfocus.TipoOpeElectronica sends a request only for pkIgvInafectoIGV and, under default, for the single code returned by StringResources.Get(87264870). What that code stands for is unclear here, but the new comment treats the taxed branch as the one this condition covers. An exonerated receipt (pkIgvExoneradoIGV) matches neither, so no request goes out and rpta stays empty. The cause is a mismatch with the send code, which by the comment's account submits exonerated documents with the taxed flag. The void has to follow the same path or it will not line up with what was sent.

I could give exonerated its own case in the switch, but that would copy the whole inner switch on data[0].TipoDocumentoID. Widening the default condition with an OR reuses that logic as it is. Other operation types still fall through with an empty rpta. A test should pin down that an exonerated receipt of each document type triggers the same void request as a taxed one.